The networking coroutines in the PvP target-selection screen name their request addresses badly. The local that holds a full request address is called `ip`, yet it holds a complete HTTP URL with a path and query string, not an IP address. The ES2 download helpers call the same kind of value `_storageData`, which reads like a field and says nothing about what it holds. These names mislead anyone reading or changing the request code. The same cleanup is being done in the ranking screen. Renaming them should leave the requests exactly as they are.

In `SelectTargetPVPController`, `GetMyCompetitor` builds a full address string with the `FindCompetitor` query and the user ID appended, stores it in a local named `ip`, and passes it to `new WWW`. The `ChoiceBattle` coroutine does the same with a `WWWForm` post to the login script. `DownloadItemData` and `DownloadInfoChaPVP` start a string named `_storageData` with the ES2 script address, append the file name and the credential parameters, then add `&tag=` when they construct the `ES2Web`. None of these names matches what the value is. `ip` suggests a bare host address. `_storageData` uses the underscore style that usually marks a field, and it sounds like payload data rather than the address of a download server.

I am changing names only. The `WWW` locals become `url`. The ES2 locals become `downloadServer`, which says where the download comes from. I could have pulled the shared base address into a class constant, and the repeated string does invite that. But it would change the structure of several coroutines, and the ranking controller has the same literal, so it belongs in a separate change. I keep this one purely cosmetic so that behaviour cannot move. Each local lives only inside its own coroutine, so a new name cannot clash with a local in another coroutine. I still need to check that no class member is already called `url` or `downloadServer`, because a local with that name would hide it.

The ranking controller gets the same `ip` to `url` rename in `GetTop`, `GetMyRankHistory` and the reward post. It also drops a redundant `ToString()` on a string. Other request code in the project probably uses the same `ip` idiom and is worth a search, so the naming stays consistent.

Since nothing changes at runtime, a test only needs to confirm that each request string is built exactly as before: the same query keys, the same concatenation order, and the same `&tag=` suffix on the ES2 downloads. A compile check and a quick run through competitor lookup and item download should confirm it.